Our scripts convert between radians and degrees with the hand-typed literals 57.29578f and 0.0174532925f. Readers must recognise these numbers to see what is meant. The conversions should use Unity's named constants everywhere so intent is obvious, with the numbers they produce left unchanged.

In tixingcitidecichangfenbu, the cizheng needle's yaw comes from Atan2(v.x, v.y) times 57.29578f. A further 180 is added when x3 is at or beyond dot1.position.x. The literal is 180/π rounded to float precision. Mathf.Rad2Deg holds the same factor, so swapping it in documents the intent and should leave the rotation unchanged. I'm keeping the branch condition and the +180 as they are, and I'm not folding the two branches together. This is a readability change only.

The same literal appears in the other needle scripts, the drawing-board line code and the light-reflection script. That last one also uses 0.0174532925f, which becomes Mathf.Deg2Rad. All of these should change together so no bare factor is left behind. Any comments that still say "57.29578 converts radians to degrees" probably need rewording to match. A test should compare needle yaw and line angles before and after for a few sample positions and expect identical values.